The Lowrance colour palette and the palette code around it are hard to follow. Colour lookup, depth-range adjustment and the fallback brush are reached through short names whose meaning is unclear, palette types and helpers are spelled inconsistently across views, and a comment describes the depth-to-colour mapping backwards. It claims the wrong end of the range gets the first colour. I want the palette code readable and its comments accurate, with no change to which colour any depth gets. That way the next person to touch depth colouring does not misread the direction of the scale.

Today `_SetLowranceColors` maps each code through `eb.cht` and drops nulls, so the palette can be shorter than the input. `_ColorForDepth` first returns the out-of-range colours for a fixed range. It then passes `minDepth` through `jvj` and `maxDepth` through `jvi`, and computes `ci = (1 - (currDepth - maxDepth) / (minDepth - maxDepth)) * (Count - 1)`, clamped to the palette bounds. The brush path falls back to `ColorPalette.juw` when there is no colour. What these names do is unclear from the names. Working the formula through, a depth equal to `minDepth` gives index 0 and one equal to `maxDepth` gives the last index. That is the opposite of what the comment says. The naming also makes sense only if callers pass the deep end as `minDepth`, so the adjustment applied to it is really the range's max-depth replacement.

So I rename in place rather than restructure. Colour lookup goes through the colour-select view model's `GetColorById`. The two range helpers become `RangeMaxDepth` for the deep end and `RangeMinDepth` for the shallow end. The fallback becomes `FallbackBrush`. The comments then say plainly that `minDepth` holds the deep end, that a fixed range replaces the ends, and which end lands at index 0. I keep the existing worked example of ends 0 and 10, depth 5 and 11 colours giving index 5, since it holds either way. I leave the formula and the clamping alone, because changing the maths here would shift colours users already see. `GetColorById` must still return null for unknown codes, or the null filter stops dropping them; that needs a look.

The same cleanup runs through the views. `ColourPalette` becomes `ColorPalette`, `PaletteDefaults` lookups move to `PaletteFactory` (`DepthPalettes`, `RGBPalettes`, `DefaultTrackPalette`, `FindPalette`), and `unique_identifier` becomes `UniqueIdentifier`. Saved `selected_palette` values must still resolve. Tests should pin down the endpoint indices, clamping beyond both ends, fixed-range out-of-range colours, dropped unknown codes and the fallback brush.